Files loaded through the "go" button or dropped onto the window are not split into rows when they use LF-only line endings; the whole file ends up as one row. Pasted text already handles this. File imports should split into one row per line whatever line-ending convention the file uses.

Both file paths, go_Click and the drop handler, append the raw output of File.ReadAllText to originaltxt. They then split originaltxt on "\r\n" with empty entries removed and pass the pieces to ImportToTable. A Unix-style file has no "\r\n" sequences, so it survives the split as a single entry. Pasted text goes through WinEOF, which probably normalizes line endings to CRLF. The fix is to run the file contents through the same WinEOF before appending, so every import path produces the same rows.

I prefer this over changing the Split to handle several separators. Normalizing at the point of entry keeps originaltxt consistently CRLF, and the rest of the code may rely on that. I'll extend the comment in go_Click, but the append-without-reset behaviour stays. Tests should check that LF-only and CRLF files give the same rows. Mixed endings and old CR-only files depend on what WinEOF does, so that still needs a look.